Filtering and searching in the grid are slower than they need to be. Each row checked by the text filter or by "find next" rebuilds the list of visible columns, and "find next" rebuilds it once more when it selects the match. On grids with many rows this work repeats for every row. Both operations should behave exactly as today but do this work less often.

Today the filter loops over Rows and sets each row's Visible from Zawiera(row, strTekst). The find routine walks the rows cyclically, starting after CurrentRow (or at index 0 when there is none), and tests each visible row with Zawiera. Zawiera calls WidoczneKolumny() on every call, then checks whether any cell's FormattedValue contains the text, ignoring case under the current culture. On a match, the find routine calls WidoczneKolumny() again to get the first column for CurrentCell. So the column list is rebuilt once per row, and the cost grows with rows times columns, though it does not change during a pass.

I'll compute the list once at the top of each method, after the null check, and pass it into Zawiera as a parameter. Caching it in a field would also work, but then I'd have to clear it whenever column visibility or order changes, and that is risky. A local variable per call needs no extra care. The match logic and the wrap-around order stay the same. In the filter, setting CurrentCell to null still happens before the loop, so hiding rows behaves as it did. One edge case: if no column is visible, no row matches, so columns[0] is never reached, as now. A test should check that filtering hides exactly the rows without the text, and that repeated finds cycle through matches in the same order as before.